The campaign tests and the battle rules tests each carry their own copy of the steps that make one side win a round. The campaign tests also spell out, in full, how to reach the title menu with a saved campaign, and they do it more than once. Because the same steps live in several places, a change to how rounds end or how a save is seeded has to be made in each copy, and the copies can drift apart. The tests should share one way to end a round, and the campaign tests should have one way to reach a title menu with a saved captain and stage.

Today the battle rules tests have a private EndRound helper. It finds the GUIBattlePainel on "_SceneData", calls SetCurHackPlayer(1) or SetCurHackEnemy(1), and waits 1.1f + 2 + 4.6f seconds. In the campaign tests, EndBattle repeats that same body inside a loop that runs twice. Two campaign tests also open with the same five steps. They start "Empty", set "saveLevel" and "saveCaptain" in PlayerPrefs, restart "StartLogo" with keepPrefs, and click "empty". The only differences are the captain and the stage, "bork"/3 in one and "landford"/8 in the other.

I'll move the round-ending helper onto the shared Game class as a public EndRound. It will sit beside Find and Click there, so both test classes can call it and there is one place to adjust the wait if the round timing changes. The battle rules tests then call Game.EndRound and drop their private copy. EndBattle becomes two Game.EndRound calls followed by PlayerLoop.Frame. I'll keep it two explicit calls rather than a loop, because two rounds is the whole point of the helper.

The saved-campaign setup is only used by the campaign tests, so it can stay as a private static SavedCampaign(captain, stage) in that class rather than going on Game. The order of the PlayerPrefs writes before the restart with keepPrefs must stay exactly as it is, or the save would be wiped. Behaviour should not change. The existing tests, such as the one that asserts "RESUME" shows and the one that reaches "STAGE 9" after resuming stage 8, are what pin down that the refactor is faithful.